The main form has naming leftovers that make the code harder to read. In the refresh path, a temporary DataTable is created and then immediately replaced by a copy of mDT. In the column caption lookup, the caption variable is named for battlefield parameters instead of columns. Tidy both without changing behaviour.

In the refresh routine, curMDT is declared as a new DataTable named "TempTable". On the next statement it is overwritten with mDT.Copy(), so the first object is thrown away unused. I'll declare curMDT directly from the copy. That keeps the comment's point intact: rows are read from a copy, so LoadServerList can clear and refill mDT on the UI thread while the loop runs. The table name "TempTable" never reached anything that was used, so dropping it changes nothing.

In the column caption lookup, the CaptionItem returned for "ServerListCol_" + ColumnName is called cBattlefieldParameterCaption. That name probably came from similar lookup code and misleads readers, so I'll rename it cColumnCaption. The null check and the else branch stay as they are. These are pure cleanups, matching renames done elsewhere in the project, so the existing behaviour is the only thing to check. No new test is needed beyond confirming the server list refresh and the column headers look the same as before.